Every time the configuration control is created it starts listening to the updater's global result event and never stops. Opening the screen more than once then handles a single update check several times and keeps old screens alive. Each check should be handled once, by the screen that started it.

Right now the constructor of ControlConfiguraciones adds AutoUpdater_CheckForUpdate to the static AutoUpdater.CheckForUpdateEvent, and nothing ever removes it. Because the event is static, every instance of the control stays subscribed for the life of the process. When AutoUpdater.Start(url) runs, every instance created so far gets the result. Disposed controls are also held alive by the static delegate list.

I could unsubscribe in Dispose, but the handler is only needed while this control's own check runs. So I subscribe just before Start and unsubscribe in a finally block, which also covers the case where Start throws and the existing catch reports an unreachable server. Unsubscribing right after Start only works if Start raises CheckForUpdateEvent before it returns. I still need to check that, because a check on a background thread would lose its result. A test should create several controls, run one check, and confirm that the handler fires exactly once and is detached afterwards, including when Start fails.